In the QR code status update method of the payment data layer, the local variables have names like sql1, teststr and flag5. They read like leftover test scaffolding and hide what each value holds. Rename them so the method is clearer to maintain, with no change in behaviour.

The method builds one UPDATE statement for QRCODE_INFO that sets STATUS, IS_SYNC and SALE_STAMP by QRCODE_CODE. It wraps the statement and its parameter dictionary in two single-item lists and passes them to database.update. If the result is true, it sets returnBaseModel.flag to "S" and returns. The logic is correct. The trouble is the names: sql1, teststr and flag5 suggest test or copied code, not what the values are.

I'll rename them to statements, parameterSets and updated, and change nothing else. The existing comment says update takes parallel lists matched by index, and the new names make that pairing clear. I'm keeping the `== true` comparison and the list construction as they are, so the change stays a pure rename. The variables are local, so no callers need to change, and behaviour stays the same. No new test is needed beyond any existing coverage of this method still passing.